Several controllers in IRPMvc.Core.Controllers, including the one that validates supplement documents and document tracking, still reach configuration and message lookups through a bare `UtilSettings`. That is things like application messages for IRPVEH242, IRPDOCT01 and IRPDOCT22, the base jurisdiction and the block size. Settings access is being consolidated under `Constants`, alongside the existing `Constants.AppUtil`, `Constants.SuppStatus` and `Constants.DocumentStatus`, so the bare references are out of step and should resolve through that same entry point. Behaviour must not change. The same errors must be raised under the same conditions, with the same message text.

In this controller, several error paths build messages through `UtilSettings.ApplicationMessages`. One is the open-supplement check that raises IRPVEH242 with the supplement type and upper-cased status. Another is the zero-vehicle check (`vehiclesCount <= 0`) that raises IRPDOCT01 and clears `goToCollection`. The other two are the document-tracking updates that add IRPDOCT22 to `tmpErrors`. Elsewhere in the same file the code already goes through `Constants` for `AppUtil.extractErrors` and `SuppStatus`. The settings helper is being moved under that same `Constants` entry point across the controllers. The bare name is probably either going away or becoming ambiguous, so these call sites need to point at `Constants.UtilSettings`.

I could add a using alias or a local static field that maps `UtilSettings` to the new location. That would leave the file's text unchanged, but it would hide where settings come from and drift from the rest of the codebase. The sibling controllers are being updated the same way, with `BaseJuris`, `BlockSize`, `CLIENT_SIDE_MAX_RECORDS` and `ErrorMessages` all qualified explicitly. So I'll qualify each reference inline. The call signatures stay exactly the same, so arguments such as the string array passed to IRPVEH242 pass through unchanged. I still need to check that `Constants.UtilSettings` exposes `ApplicationMessages` with both the single-argument and the params-array overloads.

This is a mechanical edit, so the main risk is missing a reference somewhere else in the file or project. I'll search the whole solution for any remaining unqualified `UtilSettings` rather than trust these hunks alone. A test should pin down the behaviour that must not move. A fleet with an open EOD/EOU/AUD supplement should still yield IRPVEH242 with the same formatted text. A supplement with no vehicles should still yield IRPDOCT01 and block collection. The tracking-update paths should still append IRPDOCT22.